Several test fixtures and tests each carry their own copy of two routines: walking up from the test assembly's folder to find the folder holding Enterprise.sln, and grabbing a free loopback port. The copies should be consolidated into one shared place so they stay consistent and are easier to maintain.

Today the SqlServerFixture constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Enterprise.sln. It then starts a TcpListener on loopback port 0, reads the port, and stops the listener. The same lines are pasted into the Menu019 and Srcm006 hosts, the platform, AX services and update-server setups, and two 006 tests. I'll pull these into two public statics on SqlServerFixture: a RepoRoot field computed once, and a FreePort() method. The other fixtures already depend on the SQL fixture, so it is a natural home and avoids a new helper class. RepoRoot has to be a static field because the answer never changes. FreePort has to stay a method because each caller needs its own port.

The existing weaknesses carry over unchanged. The root walk never ends cleanly if Enterprise.sln is missing, because Path.GetDirectoryName eventually returns null. The port is also only free at the moment it is checked. The fixture's own constructor must switch to using these helpers, and every duplicate must be replaced. The existing tests already exercise this code; if they still start their servers and find repository files, the change is correct.